When a Player has no mana bar assigned, calling IncreaseMaxMana throws a null reference exception. It is thrown either when it refills mana on the else branch or when it refreshes the mana text at the end. The max and current mana values should still update correctly with no mana bar present, so a Player without UI keeps working.

IncreaseMaxMana already has a branch, the one for growing max, that checks whether manaBar exists, as its doc comment says. The else branch does not check: it calls manaBar.SumaMana with manaDiff, maxMana and currentMana, then sets currentMana to maxMana. After both branches, manaBar.UpdateManaText runs with no check at all. So a Player with no mana bar crashes on the else path and also at that final text refresh.

I'll put a null check around each of those two calls rather than returning early when the bar is missing. An early return would skip the assignment of currentMana to maxMana, and the values must still change. The order stays the same: SumaMana still receives currentMana before it is overwritten. The doc comment needs rewording to say that without a bar only the values change. A test should build a Player with manaBar null, call IncreaseMaxMana, and assert that no exception is thrown and that currentMana equals maxMana afterward.